The cloud colouring loop in the volumetric cloud script, like several other scripts, contains awkward leftovers: a loop counter declared outside the loop it serves and a needless cast. I want these tidied so the code reads plainly, with the cloud colouring behaving exactly as it does now.

In the update loop, `CloudAlt` is set 30 units below the object. The loop walks every particle from the emitter and sets its colour by lerping from `CloudColor` to `CloudHighlight`. The lerp fraction is `particleHeight`: the particle's height above `CloudAlt`, divided by `CloudHeight`, minus `offset`. The counter `i` is declared before the `for` statement, even though nothing uses it after the loop. The explicit `(float)` cast on `CloudHeight` does nothing, because the numerator is already a float and the division is done in floating point either way. Moving `i` into the loop header and dropping the cast keeps the behaviour the same and removes noise.

I'm applying the same kind of cleanup elsewhere. For example, the texture loader keeps a local alias of its `material` array just to loop over it. I'll keep the arithmetic exactly as written and not touch the formula. A check should pin down that colours do not change: using the comment's example, a particle 45 units above `CloudAlt` with `CloudHeight` 60 and offset 0.2 should still get a fraction of 0.55.